Several recompiled MediEvil routines name their memory parameter in ways that mislead readers. In one file it is called `iram`, which suggests a specific RAM region even though it is the general memory interface that gets cast to `PSMemory` and passed on to every callee and to `Interrupts.Poll`. Elsewhere the same parameter appears as `macroMemory` or `mem0`. Anyone reading or hand-editing these routines has to stop and work out what the parameter really is. Please give it plain, neutral names that say only what it is, with no change to how any routine behaves.

In the functions here (func_8007AD4C, func_8007B068, func_8007B100, func_8007B2F0), the second parameter is an `IMemory` named `iram`. Each body casts it once to `PSMemory` in a local called `mem` and does all its reads and writes through that local. The raw parameter is used in only two other places: it is passed to every callee (func_80046D74, func_800361B4, func_8007BBD4, func_800A48D0 and the rest), and it is passed to `Interrupts.Poll` at the loop heads L_8007B13C and L_8007B220. So the name `iram` is only a label for "the memory object we hand on". It suggests an instruction or internal RAM region, and nothing in these bodies treats it as one.

The cause is only a naming problem. The same role has three different names across files: `iram` here, `macroMemory` in the MediEvil_ee routines func_80019638 and func_80019400, and `mem0` in func_80058E2C. None of them describes the parameter well. `macroMemory` and `mem0` are unclear in the same way `iram` is. I want every one of them replaced with a neutral name.

For this file I am renaming `iram` to `m`. The local cast variable is already `mem`, so `m` does not clash, and it is short enough that the many call lines stay readable. I am not imposing one name for the parameter across every file, because the locals already differ. In the MediEvil_ee routines the cast local is itself named `m`, so the parameter there has to be something else, and `memory` fits. In func_80058E2C the local is `memory`, so the parameter becomes `m`. The other option would be to rename the locals too so that everything matches. That would touch every read and write line instead of only the signatures, call sites and Poll calls. It would make these edits much larger and would not make them clearer.

The main edge case is missing a use. Each function has to have its signature, its cast line, every callee invocation and every `Interrupts.Poll` call updated together. If I miss one, the old name stops resolving and the build fails, so the compiler will catch it. The other risk is shadowing: if any function in a touched file already has a local or parameter named `m`, renaming the parameter to `m` there would not compile. That is why the ee files use `memory`. I also have to leave register assignments, addresses and comments alone, because none of them mention the parameter name. The existing comments, such as the one about clearing S1+448 undoing the 890 store, stay as they are.

Other files change in the same way, including the ee routines and func_80058E2C, and probably more files with the same stale names. I still need to search the project for any remaining `iram`, `macroMemory` or `mem0` parameters. There might also be a generator or template that emits these signatures. If so, it would still need a look so that it does not bring the old names back, but I cannot say from these routines whether one exists.

For testing, the property to pin down is that behaviour is unchanged: the project builds, and the same inputs produce the same CPU context and memory state, with calls and interrupt polls in the same order as before. A cheap regression guard would be a source check that no recompiled routine's `IMemory` parameter is named `iram`, `macroMemory` or `mem0`. Beyond that, any existing comparison or replay tests should pass without modification.